The Reset button on the common window, which can be shown with a callback and hidden again, is not covered by the integration test. Add coverage showing that clicking it fires the callback once and that hiding it removes the button.

The test already runs a chapter through the common window. It checks that the mission bag is written to the save folder, then goes back to start and reopens the chapter to confirm the bag loads from its save. `common.ShowResetBtn` and `common.HideReset` are never exercised. That leaves untested whether the button appears under the expected path and fires its callback, and whether hiding it actually takes it out of the scene. The spot just after the save assertion fits well, since the common window is open there and `common` is in scope.

I will show the button with a lambda that increments a local `resets` counter, then click `Panels + "Depth0/Window_Common(Clone)/Reset"`. Asserting that the click succeeds pins the hierarchy path. I call `HideReset` before checking that the counter equals 1, so a duplicate invocation triggered by hiding would also fail the test. Finally, `GameObject.Find` on the same path must return null. That assumes hiding deactivates or destroys the object, and I should confirm that against `HideReset`.